The location picker breaks when the network or GPS fails. If the device position is lost and the user taps "my location", the app throws. If the search server is down, typing an address or choosing a suggestion produces an error. The picker should stay usable instead. The location button turns disabled, a failed search leaves the list unchanged, and an address that cannot be found simply gives no location, so saving stays off.

In LocationViewModel, MoveToUserLocation awaits Geolocation.GetLocationAsync and reads Latitude from the result with no check. A null position or a thrown lookup therefore crashes it, even though Initialize already treats those cases as "location unavailable". I'll handle both the same way here: set IsLocationAvailable from the result, set it false on an exception, and return when there is no position. GetMapSpan assumes _locationService.GetLocation always returns a location. When the lookup fails and CaseLocation is null, it should return before building a MapSpan. The suggestion search awaits GetPlaceSuggestionsAsync without a try, so a server error escapes the async void. I'll wrap the call, keep the old list on failure, and reset IsBusy in a finally block.

There is a subtler problem. A slow reply for an older query can overwrite newer results, so I'll only apply a reply when _query still equals the text it was made for. When PlaceSuggestions is replaced, the list probably pushes a null selection back, and SelectedPlaceSuggestion must ignore null. The tests should clear the device position and tap UserLocation, then check there is no error and the button shows as disabled. They should also stop the server, type and tap a suggestion, check there is no error and that Spara stays disabled, then restart the server and confirm the normal flow still works.